The hero exp-book test gets its books by assuming a new town's limited goods in the item shop always hold both exp books (templates 201 and 202). That assumption is not dependable, so the test can fail for reasons unrelated to exp books. It should get its books from a source that is always available: the exp book pack in the shop. It should still check that books raise exp and level, are used up, and are refused once gone.

Right now the test opens the mall with Btn_mall and, for ids 201 and 202, clicks the "id/child1" slot and confirms. Then it uses the big book (500 exp) and the small book (100 exp), presses the small button once more to get a refusal, and expects 600 total exp, both counts at zero, and the levelUpItemNotEnough message. All of this depends on both books showing up in the limited tab. That is probably not guaranteed for every new town, so the setup is fragile.

A better source is the exp book pack on the second shop tab (arr_Toggle2). Going by the test's own note on GameConfig.shopitem2[2], it holds 5 small and 2 big books. The catch is finding the slot. The row is pooled and keeps the names the limited tab gave its slots, so the path has to be built as "child0/" + LocalDataManager.TimelimitedShop[3] + "/child1". Then I press item_Buy_Diamond_Button and confirm with the warm submenu's btn_ok. This is odd, and I should put it in a comment so nobody "fixes" the path later.

With 5 small books, reaching a refusal with the small button would take six presses, so I switch to the big books. After one big book, I check level and exp against need. Need depends on the drawn quality, so I keep the conditional: (2, 500 - need) if 500 covers need, else (1, 500). Exactly one template 202 should be left. I then press twice more. The second book is used and the third press is refused. After that I check that the 202 count is zero and that the not-enough message appears. I do not assert exp after the second book, because its result depends on quality and level thresholds that this test does not pin down.